The start test that loads the "Jetty" scene from cache after a refused server request has its own copy of the wall-clock wait loop, with a comment, instead of the helper the server tests already use for the same thing. It should use that shared wait, so the two cannot drift apart.

In StartTests, after LoadFromConfigOrServer("Jetty"), the test calls TestGame.RunUntil with a lambda that sleeps one millisecond and then checks for "scene.loaded {guid=Jetty}". That copies ServerTests.Wait, which does the same sleep-and-check and carries the same comment about requests finishing in wall-clock time while the loop's time is simulated. The copy differs in one way: it passes no step count to RunUntil, while Wait passes 40. So this test probably runs under whatever RunUntil's default limit is, which I still need to check, rather than the bound the server tests chose.

I don't want a second helper in StartTests, and I don't want to move Wait to a new home. The simplest fix is to make ServerTests.Wait internal instead of private and call it from here. The comment then lives in one place next to the helper, so the one in StartTests goes. The assertions stay the same: the load completes, and the mount points come out as J1.2 and J1.3.